When a page of DayZ servers contains exactly one server, batch processing does nothing, so that server is never pinged or updated. Single-server pages should be processed like any other non-empty page. The server selection for pinging should also tolerate null entries in the list.

ProcessServersInBatchesAsync returns early when pageServers is null or when its Count is at most one. The comment even says it returns for a one-server page. That is a bug, not a feature. A filtered search or the last page of results can easily hold a single server, and that server then never gets batched or pinged. The guard should only skip null and empty lists, so I'm changing it to Count == 0. ToBatches with one item should give one batch. I still need to check how the later per-batch logic copes with totalBatches equal to one.

In the ping selection, the first Where uses s?.Ping, which hints that nulls were expected. A null server passes that check, though, because null Ping counts as needing a ping, and the next Where then reads s.Ip and throws. An explicit null filter before the ping check fixes this. Tests should cover a one-server page getting processed, an empty list and a null list both returning without work, and a list with a null entry that selects only the valid servers without throwing.